Saving a user folder does not keep the user's main database. The backup, whether copied to a folder or packed into Valreren.zip, only picks up the AG* files, year folders and a few other known names, so valreren.mdb is left out of the NN sub-folder. A restore then cannot bring back lost data. Backups must include valreren.mdb so that deleted entries can be recovered. This should also work when the save runs outside the usual interactive session.

The file filter in the backup loop keeps a file longer than two characters only if it matches a list of tests. The list covers names starting with AG, four-character names starting with 19 or 20, 2035*.INI, anything containing TDFC, and so on. valreren.mdb matches none of them, so the user's database is probably skipped both in the plain folder copy and in the zip. I will add a separate `UCase$(FI.Name) = "VALREREN.MDB"` test as its own Or term, next to the AG test. Because And binds tighter than Or in this expression, the new term has to sit as a standalone Or alternative. That keeps it from being absorbed into the length-4 year clause, and it leaves the existing alternatives unchanged. An exact, case-insensitive name match is narrower than a wildcard, so no other .mdb files get pulled in.

I also want the save and restore to be testable from a test host. In GetShell32NameSpaceFolder, I will create Shell.Application with CreateObject and take the type from the instance, instead of Type.GetTypeFromProgID plus Activator. The InvokeMember call on NameSpace stays the same, and a Nothing result still falls into the caller's handler. Whether this matters in the test host still needs a look.

A test should save to a folder both ways and check that 00/valreren.mdb exists in the folder and in the zip as Valreren/00/valreren.mdb. It should then delete the agfbro rows, restore, and confirm the row count comes back.